In the service controller's configuration form, several event handlers still carry names from older terminology that no longer matches the controls they serve. The folder button for the EvsaBex message root folder, the endpoint ID text box, the message root folder text box and the directory interval spinner are all wired to handlers named after "Hpi", "Facility" and "queuer". Anyone reading or searching the form code is misled about what each handler does. The handlers should be named after their controls, with the form's behaviour unchanged: edits still mark the configuration as unsaved, and the folder picker still fills the text box.

The form has controls named btnVbFolder, txtEndpointId, txtVbMessageRootFolder and directoryIntervalUpDown. Their events are hooked up in the designer-style initialization code to btnHpiFolder_Click, txtFacilityId_TextChanged, txtHpiMessageRootFolder_TextChanged and queuerIntervalUpDown_ValueChanged. The three change handlers only set unsavedConfigChanges to true. The click handler opens a FolderBrowserDialog with the description "Select the root folder for storing EvsaBex Messages." and, on DialogResult.OK, copies SelectedPath into txtVbMessageRootFolder. The behaviour is fine. The problem is that the names point to concepts the code no longer uses, and that makes the wiring harder to follow.

The cause is only naming: the controls carry the current names and their handlers do not. The fix is to rename each handler to the ControlName_Event form that the other handlers in this file already use, and to update the matching += subscriptions in the initialization code in the same pass. I could leave the names alone and add comments, but the controls themselves already suggest the right names, and renaming makes the form consistent with its own convention. While I'm in the click handler I'll also rename the local ofd to folderDialog. It is a folder browser, not an open-file dialog, so "ofd" is misleading too.

The main risk is a subscription left pointing at the old name. The compiler catches that as a missing method, so the build is the first check. I should search the whole project for the old handler names to make sure nothing else refers to them. Any designer resource or partial file that subscribes events needs a look. The control names and the FacilityLabel comment stay as they are. I'm only renaming handlers and one local, not changing labels or visible text. Renaming the FacilityLabel control would be a separate decision.

In the same tidy-up I'm touching the controller class that installs the service and applies updates. There, an InstallContext is created once and then straight away replaced by the one built from the assemblypath command line. I'll declare it once with the real constructor. I'll also rename the dirs array to files, because it holds the result of Directory.GetFiles on UpdatesFolder. Neither change affects behaviour: the installer still gets the same context, and the loop still walks the same entries.

There is little to test at unit level, since this is WinForms wiring. A good check is a form-level test, or a careful manual pass. Editing the endpoint ID, the message root folder text or the directory interval should each set unsavedConfigChanges. Clicking the "..." button and choosing a folder should put that path into txtVbMessageRootFolder, and cancelling should leave the text unchanged. For the installer, a test could check that the context passed to serviceInstaller still carries the assemblypath argument built from RuntimeFolder and ServiceExeFile.